In the credits planet's per-frame update, the local variable `originalAnimalMag` is misleadingly named. It does not keep the original value: it can hold the negated magnitude that sets the direction of the force on the animal. Rename it so readers are not misled.

In `Update`, a local float starts as a copy of `animalMag`. Several conditions must all hold: the renderer is visible, `animal` is set, and it has a rigidbody. If they do, the local is set to `-animalMag` when the animal's local y is above 10, or back to `animalMag` when it is below 0. It then scales the acceleration force applied through `AddForce`. The name `originalAnimalMag` suggests an untouched copy of the field. In fact the variable is the signed value that decides whether the animal is pushed along or against the `(direction, 0, direction)` vector, so the name hides its purpose.

I am only renaming it to `signedAnimalMag`, which says what it holds. The variable is local to `Update`, so nothing outside this method refers to it and no other file needs to change. The change is purely cosmetic: the assignments, the bounds and the `AddForce` call keep exactly the same logic. No new test is needed. Any existing check on the animal's motion in the credits scene should behave identically.